The screen-jobs test class still carries two tests we no longer want in this suite. One checks that the XML editor (xFEP130010) returns the edited XML with OK when Accept is clicked. The other checks that the Hide box on the add-certificate panel (AgregarCertificados) toggles the key-password mask. The class should keep only the remaining screen checks, such as the payment tax and withholding editors, so the suite stays focused and still builds and passes.

Right now the class has two tests for these screens. `XmlEditor_AcceptReturnsTheEditedXml` shows xFEP130010, types into `XMLMemoEdit` and clicks `AcceptBarLargeButtonItem`, then asserts `DialogResult.OK` and the new `XMLData`. `AddCertificate_HideTogglesThePasswordMask` reads `HideChekEdit` and `PasswordTextBox` off AgregarCertificados through its own reflection calls and checks `PasswordChar` flipping between `ChrW(0)` and `"*"c`. The same pruning is happening in the Carta Porte field tests, where the rules test and the help-catalogue test go away along with imports only they used. So I want to drop whole tests cleanly, not rewrite them.

I'll delete both test methods outright rather than skip them or mark them pending, because a skipped test stays around as dead weight. I'll keep the `Control(Of T)` helper at the top. It is generic and probably still used by `PaymentTaxEditors_SaveWriteTheRow` and the tests after it, but that needs a check before I rely on it. I also need to check whether `MemoEdit`, `CheckEdit`, `TextEdit` or the xFEP130010 and AgregarCertificados types are still used anywhere else in the file. If any import was there only for these two tests, it should go too, as in the Carta Porte file. No new test is needed. What matters is that the class still compiles and the remaining screen tests, starting with the payment tax editors, still run and pass.